When an XL4 configuration file that sets DNP3 as the device type and has an "Unsolicited Class Mask" value is loaded from disk, the unsolicited class bits should come through intact on the DNP3 port function. A test is needed that pins down this round-trip.

Only a test is being added; no product code changes alongside it. The test writes a small INI file with an [RS232] section whose Device Type is "DNP3 (RTU as Slave)" and a [DNP3] section with Unsolicited Class Mask=5. It then creates a frmMain, selects the Q22 device through reflection, takes the resulting guiXL4 from _curDevice, and calls LoadFromDisk with an IniFile over that path. I use 5 as the value because it sets more than one bit and leaves a gap between them. That should catch a loader that keeps only one class, or that treats the mask as a plain on/off flag. It is probably still worth a separate check for 0 and for all bits set.

The assertion reads the private _allowUnsolicited field off the port function returned by PortFunctionFromId for PortDeviceType.DNP3. It expects 5. That means the field must hold the exact integer mask, not a bool. The Call and Field helpers already exist in this test class, so the test fits the pattern used elsewhere in the file. Like the earlier test, it wraps the temp file in try/finally and deletes it.